The audio ID enums now use the new naming scheme that the rest of the code already calls, such as MusicID.GYM_BATTLE and AmbienceID.HUB. The helper that picks music and ambience for each route environment still uses the old member names, so it no longer lines up with the enums and probably stops the build. Every environment should map to the matching track under the new names. That includes the clean and corrupted versions for the outdoor biomes, the hub, the city and the Soot rift. Fallback behaviour for unlisted environments should stay the same.

Two switches on Environment do the mapping. One returns a MusicID and picks a corrupted or normal track for Forest, Mountain, Desert, Snow, Island and Plain depending on p_corrupted. The other returns an AmbienceID for each environment. Both use the old member names: menu_theme, town, corrupted_forest, forest, corrupted_town, and lowercase ambience names like hub and soot. The other call sites already use the new uppercase members, so this file is the one still on the old vocabulary. The enums were probably regenerated or renamed to match the audio project's event names.

The new names don't map one-to-one onto the old ones, so I can't just change the case everywhere. Corrupted tracks become SOOT_FOREST, SOOT_MOUNTAIN and so on. Clean outdoor tracks gain a ROUTE_ prefix. The Plain environment uses the THUNDER variants, ROUTE_THUNDER and SOOT_THUNDER, for music, and THUNDER_PLAINS for ambience. Hub music becomes HUB instead of the menu theme. City music stays TOWN, but city ambience is CITY, and Mountain ambience is the plural MOUNTAINS. Soot music used to reuse the corrupted town track; it now gets its own SOOT_RIFT. I'm keeping the switches as they are rather than moving to a lookup table or a naming convention. The names are irregular enough that explicit cases are the clearest way to record each pairing.

Both fallbacks stay as they are. The music switch still falls back to the town theme, now TOWN, for any environment not listed. The ambience switch still returns the enum's default value. This keeps runtime behaviour the same for unlisted themes. What the default AmbienceID now stands for depends on the new enum's first member, and I'll check that it isn't something audible by accident. Other code compares against Environment.Soot, so the Soot case here has to keep matching that member name.

A test should loop over every Environment value and every p_corrupted value and check that the music and ambience results are the expected members. The key pairings to pin down are Plain to the THUNDER tracks, Soot to SOOT_RIFT for both music and ambience, Hub to HUB, and an unlisted environment falling back to TOWN and default. I also need to confirm every member referenced here exists in the renamed enums and is wired to a real event in the audio bank. A name that compiles but isn't wired to an event would play silence.